When saving or loading ISD credit in inward supplies fails, the error box appears and then the same operation is tried again and fails again, over and over, so the user cannot get out. After an error, the user's answer to the error box should decide whether the operation repeats, and pressing OK should end it.

Each of the three retry loops (the insert of ISD credit received and the two ISD credit fetches) catches the exception, shows it with BrasatiaUtility.ShowException, and stores the answer in a new local called dlg before `continue`. As the existing comment says, that local hides the class field of the same name, and the loop keeps going only while the field is still Retry. The user's answer never reaches the field, so it probably keeps whatever value started the loop, likely Retry. Every failure then goes straight back to the same call.

The fix is to drop the local declarations and assign the answer to the field in all three catch blocks. I prefer this to adding a break or renaming the variable, because it keeps the intended design: the box's answer controls the loop. Since the error box offers only OK, that answer ends the loop. I'll update the comment in the first block to say so. A test should force each of the three calls to throw and check that the error is shown once and the method then returns.